Several test classes each carry their own copy of the same setup that puts the hero on the chapter's first monster tile, opens that tile's WndPopMonster, and presses Fight to load the battle. The copies differ only in how many frames they advance afterwards. When the entry path changes, every copy has to be edited the same way. One shared way to enter a battle from a monster tile should be available to all the battle tests, with each test still able to choose how many frames to wait.

Today this test class has a private static EnterFromMonsterTile(GameRun). It finds the first grid with a non-empty Monster, sets the run state's private lastRouteIndex by reflection, opens WndPopMonster under WndNewMain, and calls SetData. It then asserts that "click FightBtn" returns empty and runs ten frames. Another test class splits the same steps into StandOnMonsterTile plus EnterFromMonsterTile. A third fixture inlines them with thirty frames. The logic is identical everywhere, so it belongs on GameRun itself as an instance method. There it can call Run and Frames directly.

I'm choosing an instance method on GameRun over a static helper class because every caller already holds a GameRun. The method also uses that object's Run and Frames. The frame count becomes an optional parameter defaulting to 10, so the two battle classes keep their behaviour and the fixture passes 30. The method returns the MapGridData, because one test compares grid.Monster.Datas.Count against the enemy side. GameRun needs System.Linq for First. It should spell out System.Reflection.BindingFlags so it doesn't need another using.

Here, RunningBattle and StageMapOpensUnderTheFightWithAFloorPerDay just switch to game.EnterBattleFromMonsterTile(). Any now-unused usings, such as System.Reflection, probably need a look afterwards. No new test is needed. The existing tests that assert the scene requests, the Ready state and the enemy count already pin the shared path. They should pass unchanged.